The ServiceWrapper constructor and Set_Appserver take parameters named valueA and valueB. That hides that they are the application server's host and TCP port, and the doc comment has to explain the names. Callers should be able to see what to pass just from the signature.

ServiceWrapper<T> builds a ChannelFactory with an unsecured NetTcpBinding. It points the factory's endpoint at "net.tcp://" + valueA + ":" + valueB + "/" followed by the contract name, applies KnownTypesBehavior, and exposes the created channel. Nothing in the names says valueA is the host and valueB the port, so the summary comment spells out that mapping. The same opaque names run through the dispo client's Set_Appserver, its interface declaration, and the g_valueA/g_valueB fields that InicializaServer passes back in. I'll rename them all to host and port and trim the comment so it just describes the address. The types stay strings and the address format stays the same, so behavior is unchanged.

Renaming is the fix rather than adding a wrapper type or an int port. Changing the type would ripple to every caller, and this is meant to be a pure readability change. Other implementers or callers of Set_Appserver should be checked in case they use named arguments, since a named argument of valueA would no longer compile. A test only needs to confirm that the endpoint address still comes out as net.tcp://host:port/ followed by the contract name.